In the database templates editor, creating a new template configuration after another one has been renamed or removed can select the wrong row. The editor assumes the new entry shows up last in the list, but it does not always. The new configuration should be the one selected and edited, so its name and settings land on the right entry when saved.

Today, after adding a configuration to myTemplateConfigurations and calling UpdateTemplateConfigurationList, the form selects TemplateConfigurationListView.Items(Count - 1) and trusts a comment that the new key is at the end. That holds only while the dictionary's order is insertion order. Once a rename or removal has freed a slot, a later Add can reuse it, so the new key shows up earlier in the list. The last row is then some other configuration. A following name edit through TemplateConfigurationEditTextBox_Leave would then rename the wrong entry. The duplicate-configuration path and the new-template path in the same form have the same Items.Count - 1 assumption. I'll look the row up by position in templateConfigurationKeyList, or templateKeyList, using the key just added. That list probably mirrors the ListView order that UpdateTemplateConfigurationList builds. I won't try to force insertion order, since the freed-slot reuse comes from the dictionary itself.

For the test, I'll extend the existing editor scenario. The earlier steps in that flow probably rename or remove a configuration first. After adding a template to a configuration, it clicks NewConfigurationButton, sets the edit box to "idle", fires the Leave handler, and applies. The test then checks that the saved templateconfiguration.json has exactly the keys cfg, idle and walking, sorted. That shows the rename hit the new entry and not an existing one. The existing checks on the walking configuration's templates stay in place to confirm it was not overwritten.